The combo meter is drawn in the wrong colours. Its background never takes the combo colour, the starting combo is drawn before the colour scheme is applied, and the meter doesn't pick up the colour profile the player's highway hands out. It should match the chosen profile from the first frame.

In its refresh, ComboColor writes currentColor to TensRenderer twice in one chained assignment. BackgroundRenderer is never assigned, so it keeps whatever colour it had. LeftRenderer and TensRenderer get the combo colour and RightRenderer gets the glow colour. In Start, SetCombo(0) runs before ApplyScheme(Scheme), so the first combo is probably drawn with colours left over from before the palette is applied. I'll make the chain set BackgroundRenderer, Left and Tens to currentColor, and apply the scheme before the first SetCombo.

BasePlayer now sets the palette through IColorDisplay.ColorSource on every display under it, and ComboColor declares that interface but only exposes Scheme. I'll add ColorSource as a pass-through property to Scheme rather than rename Scheme. Scheme is probably serialized and used by other callers. Whether setting Scheme redraws the meter at once still needs a look, because BasePlayer may assign the profile before Start runs. A test should check that after Start the background, left and tens renderers share the combo colour and the right renderer has the glow colour. It should also check that assigning ColorSource changes Scheme.